When a gear has a tip edge break (the KK option), the generated tooth gap profile closes from the wrong point. The closing curve starts at the second point of the second tip edge curve rather than at its end. If that curve has more than two points, the sketch does not meet up at the corner, and the gap cut fails or comes out wrong. Whether a gear has a tip edge break or a tip edge generator, the closing curve should start exactly where the tip edge ends, so the profile is a clean closed loop.

In the profile routine, the tip edge branches decide where the closing curve begins. For gear.KK, ecke2 is set to kante2(1), a fixed index. That is only the endpoint when KK2array holds exactly two points. For gear.hasKopfkantenerzeuger, ecke2 is kante2(gear.KKE2length - 1), which is the real last point, but it depends on a separate length field rather than on the array. The two branches are otherwise identical: draw both splines, then take the first point of kante1 and the end of kante2.

I plan to merge them. Under one condition, gear.KK Or gear.hasKopfkantenerzeuger, I pick KK1array/KK2array or KKE1array/KKE2array, draw both splines, and set ecke2 = kante2(kante2.Length - 1). Taking the index from the array itself fixes the KK case. It also means the KKE case no longer relies on KKE2length matching the array. I will still check that KKE2array is sized exactly and not over-allocated with unused trailing slots, because otherwise the last element would differ from what KKE2length pointed at. KK keeps precedence over the generator, as it did with the old ElseIf order. The rounding branch, hasKopfkantenrundung, I leave alone.

While I am here, I want to tidy the setup code. The loop that collects the first three RefPlane names counts with aint, then resets it to 0. Right after, aint is passed as the mark argument to SelectByID2. Reusing one variable for a loop counter and a selection mark is fragile, so I give the loop its own counter a. A new Integer starts at 0, so the loop still runs with a < 3 and aint keeps its default 0 without the resets. I also add a note before Profilerzeugen: rotation, xToothCut, dista and distb stay 0, so the gap lies on the y axis as in the data.

For testing, take a gear with a tip edge break whose second curve has more than two points. The sketch should close and the cut should succeed, and ecke2 should equal the last element of KK2array. A gear that uses the generator should produce the same profile as before. A gear with neither option should take the rounding path or the fallback path as before.